Choosing the hotel payment at the till books it straight onto the bill as if it were cash. Nothing asks which guest's room the bill belongs to. The hotel payment should first show the checked-in guests, then post the cart to the chosen reservation and pay it there.

Right now AddPaymentToCart calls GlobalVars.Action and then always passes the category and amount to Billing.AddPayment. The hotel payment (Setting.CloudBedPaymentId, used when Setting.CloudBedApi is on) gets no special handling, so the cart never reaches a guest's reservation. I want this payment to open the reservation list first, through OpenCloudBedReservations, and return without booking anything. RoomReservationClicked then posts the cart to the room and adds the payment itself. I only take this path when Billing.TransactionId is empty. A bill that carries hotel transactions, for example one pulled in from a check-out, probably must not be posted back to the hotel, so that case still goes through the normal AddPayment. I note this in the summary comment.

A test should choose the hotel payment and then a reservation. The rendered rooms must list the in-house guests, and the cart must have no payments yet. After clicking a reservation, the cart should be empty and no dialog should appear. The invoice should then carry payment category 9 for the full amount, with the room name as its request number, and the hotel should show the lines booked on that reservation. To make this testable, the Cloudbed API address needs to come from a setting, with the public address as the fallback.